Several protocol message classes in the `msg` namespace have properties that are only half usable. Some can be read but not assigned, such as `chapter_id`, `clean_times`, `random_value`, `level`, `difficult`, `is_only_simple`, `score_star`, `exp`, `match_result` and `star_content`. Others can be assigned but not read, such as `result`, `day_play_count`, the `*_level_star` and `*_level_chapter_id` fields, and `lock_reason`. Because of this, callers cannot fill in requests or read responses, and these fields probably do not round-trip through protobuf serialization. Every message property should be both readable and writable, as the rest of the protocol classes already are.

Each property in these message classes wraps a private backing field, such as `_chapter_id` or `_result`. Each one carries a `ProtoMember` attribute, and most also carry `DefaultValue`. The classes are inconsistent. In the request-style classes, properties like `chapter_id`, `clean_times`, `random_value`, `level`, `difficult` and `is_only_simple` have a getter and no setter. In the result-style classes, properties like `result`, `chapter_id`, `day_play_count`, the normal/hard/hell star and chapter-id pairs, and `lock_reason` have a setter and no getter. The match summary properties `score_star`, `exp`, `match_result` and `star_content` are getter-only.

This matters in two ways. Game code that builds an outgoing message cannot assign a getter-only field, and code that handles a response cannot read a setter-only field. I expect protobuf-net also needs both accessors on a `ProtoMember` property. With a missing getter it cannot write the value, and with a missing setter it cannot populate the value on deserialize. In the current shape these fields probably either fail at model build time or get silently dropped on the wire. Either way, the messages do not carry what they claim to.

The fix is to give every affected property the missing accessor. Getter-only properties get a `set` that assigns the backing field, and setter-only properties get a `get` that returns it. This matches the style of the rest of the generated message code. The backing fields already exist with the right types (`int`, `uint`, `bool`), so nothing else in the class needs to move.

I considered two alternatives. One is to move the `ProtoMember` attributes onto the backing fields. The other is to make those fields public. Both would change the public surface and break consistency with every other message class. Adding accessors keeps the attributes, default values and field numbers exactly as they are, so the wire format does not change. I am leaving the `extensionObject` handling untouched.

The same problem exists in at least one other message file. There, `clan_id` and `update_type` lack getters, and `chapter_id`, `game_type`, `game_mode`, `chap_difficulty`, `fight_result`, `kill_num`, `headshot_num`, `player_info`, `profile`, `pass_data` and `room_name` lack setters. These need the same treatment in the same change so the protocol layer is uniformly usable. There may be more files with the same gap, and I should check each message class rather than assume these are the only ones. Call sites that currently work around the missing accessors, for example through reflection or by building a different message, probably deserve a look once the properties are complete.

A test should round-trip each touched message through protobuf-net serialization and deserialization. It should set every property to a non-default value and assert that each one comes back unchanged. Non-default values matter because `DefaultValue(default(int))` means a zero is likely not written, so a zero could pass without proving anything. Covering the `bool` `is_only_simple` with `true` and the `uint` `random_value` with a large value pins down the non-`int` cases. The test should also exercise the nested `PlayerSimpleInfo` and `MatchPlayerPassData` members and the `byte[]` `room_name`, to confirm that reference-typed members now populate as well.